Incoming 911 calls don't work yet: the call indicator never rings, the operator cannot pick up, and an ignored call never ends. A call should ring and slow the game down. The operator should be able to answer it and start its dialogue. A call left ringing too long should count as failed, and the game speed should come back.

Right now NewCallInd holds a `ringing` field, but `newCall` is an empty placeholder. Nothing shows the indicator, starts a timer, or hands the call on. I want `newCall` to ignore a null conversation. Otherwise it stores the call, resets a ring counter and activates the indicator. It saves the current multiplier into `GameManager.lastTimeSpeed` so the speed can be restored later, then calls `SetTimeSpeedMx(0.2f, true)`. The test expects exactly 0.2.

`Update` adds `Time.deltaTime` to the counter only while something is ringing. Once the counter passes `ringTime`, which I make a public 15 seconds, it marks the call failed, hides the indicator and reports the call to `newCallFailed`. I copy `ringing` into a local first, because `hideIndicator` probably clears it. `answer` sets `answered` and `rolling` and passes the call to `newCallAnswered`. That method and `newCallFailed` still need to exist on GameManager, and they must restore the saved speed.

Tests should pin down the 0.2 slowdown while ringing, and that after about 16 one-second frames a missed call is cleared, marked failed, resolved as NOREACTION, and back at the speed set before it rang.